Looking up a wedding appointment time slot by date fails, because the query filters on the wrong column. It should match slots on their own date column. Separately, the method that fills the group dataset leaves its database connection open after returning. That connection should be closed.

The date lookup on EVLENDIRMERANDEVUSAAT builds its WHERE clause against TATILTARIHI ("holiday date"). That column probably belongs to a holiday table and not to the appointment-slot table, so the query either errors or matches nothing. The fix is to compare against TARIH, still passing the value through SqlVtIslem.SqlKolonEkle so the quoting stays the same. I should check the table's schema to confirm TARIH is the slot's date column. A test should insert a slot with a known TARIH and confirm the lookup returns it, including a date that has no slot.

In the method that adds EVLENDIRMERANDEVUSAATGROUP to sVeriler, vtBaglan is never closed before the return. Closing it just before returning sVeriler keeps connections from piling up. The DataTables are already filled by ExecuteReader, so the returned data stays valid. An exception thrown mid-method would still skip the close, and a try/finally would be more robust, but an explicit close matches how the rest of this class probably handles it.